Test helpers carry options that no test uses. WriteRover takes a count parameter, but every test writes the default five epochs. SirfFrame is public, although it only serves the SiRF writer inside the test-data helper. Trim these so the helpers expose only what the tests actually need.

WriteRover in this test class takes a folder and an optional count that defaults to 5. It writes a SiRF rover file with that many epochs, each one second apart from t0 and each shifting X by 2 metres, and it drops an empty .crw file next to it. As far as I can tell, every caller relies on the default. The parameter suggests a variation nobody exercises, so I am hard-coding five epochs in the Enumerable.Range call and removing the parameter. I still need to grep the callers and confirm none passes a count, because such a call would stop compiling.

In the test-data helper, SirfFrame builds a frame from the A0 A2 header, a two-byte length, the payload, the 15-bit checksum and the B0 B3 trailer. It is public, but it should only be used by that helper's own SiRF writer. Making it private narrows the helper's surface. I need to confirm no test calls SirfFrame directly. Test behaviour should stay the same: the rover file keeps five epochs and the same frame bytes.